The calibration grid type and detection method enums are being renamed so their names say what they mean. The grid types become CircleGrid and Chessboard, and the detection methods become AccurateComplex, AccurateSimple, FastComplex and FastSimple. The extension that maps these to grid-finder settings still uses the old names and must follow the new ones, with its behaviour unchanged.

Today these extension methods switch over CalibrationGridType and CalibrationGridDetectionMethod. The dot-grid standard type maps to GridFinderType.UnconnectedPointsGrid and the checkerboard type maps to GridFinderType.Checkerboard. The detection method Optimal falls through with Standard to GridFindingMethod.SmartCorrect, and Fast and Fastest both map to GridFindingMethod.Fast. Since the enum members are being renamed elsewhere, these case labels will no longer compile. I'm updating the labels one-for-one: DotGridStandard becomes CircleGrid, Checkerboard becomes Chessboard, Optimal becomes AccurateComplex, Standard becomes AccurateSimple, Fast becomes FastComplex and Fastest becomes FastSimple. The fall-through grouping and the target values stay exactly as they are. The inverse-checkerboard case keeps its current mapping.

The comment between the cases still names Optimal, Standard, Fast and Fastest. It should probably be reworded to the new names so it doesn't mislead. Other code that uses these enums, and any serialized or persisted settings that store the names, still needs a check. A test should confirm that every renamed member maps to the same GridFinderType or GridFindingMethod as before.